If anything throws while the window renders into the temporary bitmap, the canvas type and scroll offsets are never restored and the bitmap is never disposed. The window then keeps drawing to that bitmap at offset zero. Restoration and cleanup should happen even when rendering fails.

Right now the method gets a bitmap from m_pFun.GetABitmap and returns early if it is null. Otherwise it sets m_iCanvasType to 1, zeroes m_iDx and m_iDy, and draws based on a switch. Afterwards it sets m_iCanvasType back to 0, restores the offsets, refreshes pictureBox1, and disposes and nulls m_Bitmap. All of that cleanup runs only if the drawing finishes normally. The existing comment already warns that skipping the restore leaves the window drawing to the bitmap at offset zero, and an exception anywhere in the switch does exactly that. It also leaks the bitmap.

I'll put everything from setting the canvas type through the switch in a try block, and move the restore, refresh and dispose into its finally block. The null-bitmap early return stays before the try, so finally never disposes a null bitmap. I'll keep the order inside finally: restore state first, then Refresh, then dispose, so the repaint goes to the window and not the bitmap. Catching and swallowing the exception is the wrong choice here, because callers should still see the failure. A test should force a drawing branch to throw and then check that m_iCanvasType is 0, the offsets are back to their earlier values, and m_Bitmap is null.